When a file download with a progress message starts after its attempt token is already cancelled, the progress view is not shown and the failure escapes early, which can leave the caller waiting. The download should end as cancelled and report that.

Today the method awaits navigator.DisplayProgressAsync before entering the try block. If that call throws, for example an OperationCanceledException because ct is already cancelled, the exception skips the try/finally and whatever follows that decides downloadResult. That is probably where the caller's completion is signalled, so it never is. Any exception from ExecuteFileDownloadAsync also escapes, because nothing catches it.

I will move the DisplayProgressAsync call inside the try and start pc as null, so the existing null check in finally covers the case where the view never appeared. A cancellation sets downloadResult to null. Any other exception goes to ExceptionHandler.OnIgnoredException and counts as false. When pc has no ViewModel, I fall back to the attempt token ct instead of dereferencing it.

A test should start a download with a pre-cancelled attempt token. It should check that the download finishes within a timeout, throws an OperationCanceledException and sets FileDownloadCancelled.